The level list code in LevelController uses unclear local names such as nameL and levelIdi when it builds each level button. This makes the logic hard to follow when reading or maintaining it. The locals should have descriptive names, and behaviour must stay exactly as it is.

For each entry in _myLevelDataLst, the loop instantiates ButtonPrefab under LevelContainer and gets its LevelButton. It keeps only the digit characters of levelName and joins them into a string, which it passes to SetText along with the score. It then tries to parse that string into an int and falls back to 1 if the parse fails, for example when the name has no digits. The result is stored in levelId. The names nameL and levelIdi say nothing about what they hold, which is the level number as text and as a parsed integer. That fits the wider cleanup, which is also tidying other classes such as Diamond and AdRewardedVideo.

I only rename the locals to levelNumberText and levelNumber. I leave the LINQ expression, the TryParse fallback to 1 and the public levelId field exactly as they are, so behaviour does not change. Renaming levelId itself would probably touch other code and is outside this task. To check the rename, a name with no digits should still give levelId 1, and a name like "Level12" should still show "12" and give levelId 12.